The "Example Only" notice, with its hint about using fixed values for all Input and Output values, should appear on the ramp grid's graph panel only while that graph shows example data. When real values are in use the notice should go away, because it misleads the user.

Right now panelGraphMain_Paint draws the "Example Only" caption and the explanatory text about fixed Input and Output values every time it runs. The graph panel inside rampGrid2 (rampGrid2.panelGraph1) gets a white background brush in the constructor, but I'm not sure this handler is ever attached to that panel. I want the caption drawn on that panel, but only when the ramp grid is actually showing example data. So I'll hook panelGraphMain_Paint to rampGrid2.panelGraph1.Paint right after the back color brush is set, and return early unless rampGrid2.bExampleOnly is true. Checking the flag inside the handler is simpler than adding and removing the handler as the state changes.

The ramp grid needs to expose bExampleOnly, set it correctly, and repaint the panel when it flips. That code lives elsewhere and still needs a look. The handler might also be attached to another panel somewhere; if so, the new guard now hides the text there as well, so I should check for that. A test should confirm the caption draws when bExampleOnly is true, stays hidden when it is false, and updates after the panel invalidates.